The skill setup loop in the Skill UI keeps a `count` variable. It is reset for each of the four areas and incremented for each icon name, but nothing ever reads it. It is dead code that hints at logic that doesn't exist. The loop should carry only state that actually matters.

In the setup loop I declare `count` before iterating over the four areas and set it back to zero at the start of each area. Inside the inner loop I increment it whenever I assign `strIconName` into `baseInfo.iconName[j]`. Nothing consults its value afterwards. It doesn't decide placement, since each icon goes to its own slot by `j`, and a skill without an icon simply leaves its slot null. It probably survives from an earlier approach that packed icons densely. Keeping it suggests a dependency that isn't there, so I'm dropping the declaration, the per-area reset and the increment together.

I could instead use it for something, such as a per-area icon tally, but nothing needs one, so removal is the honest fix. Behaviour shouldn't change. Per-slot icon assignment, null slots for skills without icons, and the shared `upgrade` button array all stay exactly as they are. A quick check is that the skill panel shows the same icons in the same slots as before.